When sending a request fails, the client reports the connection as down and schedules a reconnect, but the old channel and its event loop group are never closed. Each failed send can leave threads and resources behind. Separately, a connect that fails before any channel exists never shuts down its event loop group. Both paths should release everything.

Today the catch block around the send tells the parent SendConnectionResponse(false), sets state to Closed, schedules a reconnect and logs. It never closes the channel or the event loop group, so a reconnect probably creates a fresh group while the old one is still running. The close path already does this teardown in its else branch, but only inside a channel != null check. That leaves eventLoopGroup alive whenever connect failed before a channel was assigned.

I'll await CloseAsync() in the catch block, after telling the parent and before setting state and scheduling the reconnect, so the existing teardown does the work and I don't copy it. Inside the close path I'll drop the null guard and use null-conditional calls on channel and eventLoopGroup on their own. The group then shuts down even when there is no channel. CloseAsync ends with TryStateTransition to Closed, and the catch still sets state to Closed right after, which is harmless. I should still check what CloseAsync does when state is already Closing or Closed, since the first branch of that if is not visible here. A test should check that a failed send and a failed connect each shut down the event loop group, and that the next ConnectAsync still proceeds.